When a table is held through the non-generic TemplateData base, GetAll() returns null even though GetData() yields rows, so callers get nothing to count or list. Tables loaded from INI text also don't register as the shared instance the way other tables do. Both should behave consistently.

Right now the base TemplateData.GetAll() just returns null. Any caller that holds a table through the base type, such as a loader iterating mixed tables, gets null even when GetData() yields rows, and a call like .Length on it fails. Rather than making every subclass override GetAll, I can build the base version from GetData(). I copy into a List<object> and then call ToArray, so the base stays consistent with whatever a subclass yields. Subclasses that already override GetAll keep their own typed result. For an empty table it returns an empty array instead of null, which seems the more sensible contract.

Separately, TemplateDict.BuildIni never sets InstanceDic, so a dictionary built from INI text is probably not reachable through the static accessor. I'll assign it at the start of BuildIni. Tests should check that the base-typed GetAll count matches the row count, and that BuildIni skips the empty-key line.